Under Mono, choosing Molitura C/Terzi > Presa in carico on a default line that is not conto terzi opens the milling-line list, and its Avvia button is broken. The milling window opens and closes at once. The list's modal loop keeps running with no window. Often every window closes next, the main menu included, after an ObjectDisposedException from a ContextMenuStrip. On .NET the milling stays open until the user closes it, and then the menu comes back. The same flow should behave that way under Mono, so the application can be used there.

Today the startup handler, only when running on Mono, hooks several fixes onto Application.Idle: riabilita_dopo_dialogo, chiudi_dopo_ultima_finestra, aggancia_griglie and caselle_delle_finestre. None of them deals with a modal dialog that disposes itself and then, before its handler returns, opens the next window with ShowDialog. The Avvia of the milling-line list does exactly that.

The cause is in how Mono ends a modal loop. It does this with a quit message, and disposing the dialog posts that quit straight away. The milling's own modal loop then takes the quit and closes, and the list's loop keeps running with no window. Mono also keeps the disposed dialog as the MainForm of its ApplicationContext. Every ContextMenuStrip built in the meantime asks that form for its handle, which throws ObjectDisposedException, and Mono reacts by closing every window. On .NET the dialog's loop ends only once its handler has returned, so none of this happens there.

I don't want to change the dialogs themselves. Keeping the list alive until Avvia returns would mean touching every form that follows this pattern, and the fault is Mono's. Instead I'll add another Idle handler in the same style as the others, using reflection on Mono internals. For each open modal form not yet tracked, I read Form's private "context" field. If that context's MainForm is the dialog, I set MainForm to Nothing, which unhooks the context from the window's end, so it no longer posts a quit there. I then write the dialog back into the private "main_form" field, so the context still knows its dialog. On Disposed, if the context still holds the dialog, I record it in a dictionary keyed by context and clear MainForm, so nothing asks a disposed form for its handle.

Later, on Idle, I look up the current MWFThread's Context through reflection. If that context is one of the recorded ones, its own loop is running again, meaning the handler that opened the next dialog has returned. I call ExitThread while MainForm is still Nothing, then restore the dialog as MainForm and drop the entry. The comment notes that with no main form the quit goes to Mono's own window, since the dialog's window is gone. The loop should then end as it does after a plain Esc.

Edge cases I need to handle. The tracking set must drop disposed forms, or it leaks and could be confused by reuse. A context that is Nothing, or whose MainForm is some other form, is left alone. The Disposed handler checks MainForm Is dialogo, so a context I never took over is not recorded. A nested modal dialog (the milling) gets its own context and is tracked on its own, so the outer list only quits once the current context is its own again. The reflection names ("context", "main_form", "MWFThread", "Current", "Context") are Mono-specific, and the whole thing runs only under the Mono check.

A test should drive the real My.MyApplication.Run through the full flow. It seeds a default line that is not conto terzi, logs in, clicks Presa in carico to open the list, and triggers Avvia through the grid cell-click handler. When the milling appears it closes it, then checks that the menu is enabled again and can open Anagrafica. The test asserts the sequence menu, linee, molitura, menu, anagrafica.